The device's screen dump and tap commands work off raw object names, so a prefab copy shows up as "TutorialBtn(Clone)". The lobby's tutorial button therefore can't be tapped by its plain name the way a test script writes it. Controls and paths should be listed and matched by the prefab's name.

Right now the screen description lists interactable Selectables by s.name, and Path builds each segment from t.name. Unity appends "(Clone)" to anything instantiated from a registered prefab, such as TALNETRO/UI/TutorialBtn, which is now built as a real Button. So the controls line reads "TutorialBtn(Clone)", and any lookup that goes through Path would have to include that suffix. The new test step "tap TutorialBtn" only works if the name the device reports and matches against drops the suffix.

I'll add one helper, Name(Component), that strips "(Clone)", and use it for both the controls list and every segment of Path. That keeps what the device prints consistent with what it matches. It's a plain Replace, so an object whose real name contains "(Clone)" in the middle would lose that too, which seems acceptable. Whether tap actually resolves names through Path or some other lookup still needs a look. The StartTests flow that taps TutorialBtn and then expects "Play the tutorial again?" pins this down.